The author-analysis code is hard to read because of its names. The grouping routine is called only "Analyse2", which says nothing about what it does. The per-author tally type has an unclear name, and the label parameter of the text formatters is abbreviated. Several other parts of the program have the same problem, with throwaway local names. Maintainers want descriptive names throughout so the code can be followed without tracing every use. Behaviour and every line of the written report must stay exactly the same.

Today the static method Analyse2 takes a list of ResearchActivity entries and builds a List<AuthorGroup>, skipping publications whose private notes contain EXCLUDE. The two FormatText overloads write the author report. The AuthorArray overload lists the authors with their diagonal counts, then sorts a list of a private nested helper class, aunax, by count descending. It then prints the collaboration matrix, framed by "Colaboraciones [{0}]:" and "FIN-" plus the label. The label parameter is spelled labe in both overloads. None of these names say what they hold, and that is the only problem. The logic is fine.

I will rename Analyse2 to AnalyseGroups, because it groups authors. The nested class becomes AuthorCount, since it only carries a name and a count. The parameter becomes label. I considered keeping Analyse2 as a forwarding alias marked obsolete. The project is a single application, though, so I prefer a clean rename and updating every caller. That means searching the whole project for Analyse2, and for any call to FormatText that passes labe by name, because both would stop compiling. AuthorCount is private to the enclosing class, so its rename stays inside this file. The same pass tidies local names elsewhere: dummylist becomes candidates in the search form, nlicat becomes commands and isBF/isRF become notBibTeX/notRIS in the importer, and there are a few smaller ones. For the inverted flags I must keep every condition exactly equivalent. notRIS && !notBibTeX still means "looks like BibTeX".

The risky part is accidentally touching output text. "Autores:", "Por orden de contribuciones:", "autoria de ", "FIN-" and "END" must come out byte-identical, because downstream readers probably parse them. The doc comment promises that sorting is stable for equal counts, and the orderby over the list keeps that as long as the insertion order is unchanged.

A test should call FormatText on a small AuthorArray that includes tied counts, and on a List<AuthorGroup>. It should compare the written text with output captured before the rename. It should also check that the grouping routine still skips EXCLUDE entries and that the import still detects RIS versus BibTeX input correctly.